BuildThiessen fails on collinear input. When every point lies on one horizontal or vertical line and the buffer distance is zero, no usable polygons come out. Such points should still get one Thiessen strip each, inside a frame of real area.

The frame is built from the points' minimum and maximum X and Y, each widened by dBufferDistance. It becomes a rectangular ring from dMinX, dMinY to dMaxX, dMaxY. With collinear points and a zero buffer, one pair of bounds is equal. The ring then has no area, so the Voronoi cells are clipped to nothing. I will not add an arbitrary fixed margin, because that would ignore the data's scale. Instead, I give the zero-length side half the other side's length on each side, which makes it as long as the other side. I check Y first and then X, so both a horizontal line and a vertical line are covered. If all points coincide, both sides are zero and neither grows. That case needs its own look.

A test should use points (0 0), (10 0) and (20 0) with buffer 0. It should expect three strips split at x = 5 and x = 15, each running from y = -10 to y = 10.